Folders that the desktop app has turned into file drop boxes are never recognised as drop boxes by the shell extensions. They get no drop-box overlay icon, and their context menu cannot copy the drop-box link. Drop-box folders should show their overlay and offer their link, just as locked files show theirs.

Today DropBoxContentMenuDB always hands back an empty URL. Its header comment says no local table records drop boxes, so IsDropBoxFolder is false for every path. That is why the overlay test only asserts that DropBoxIconOverlay shows nothing. The fix is to read a per-customer table, TALRORO_DropBoxes, keyed on CusID and a case-insensitive DropBoxPath, which the desktop app writes. The constructor creates the table if it is missing, so a fresh database still answers "no drop box" instead of failing the query. The URL comes from that row, and a missing row still means an empty URL. I am not inferring drop boxes from share data, because only the app knows which folders it registered. Paths are matched on the server path, which is the same path used for the item lookup.

The shell fixture needs an Inbox folder under A:\Work and a row holding InboxURL. Inbox also has to go into the overlay test's path list. The overlay test should then show exactly A:\Work\Inbox for DropBoxIconOverlay, while the lock overlays stay unchanged. A menu test should check that clicking the copy-link item on Inbox sends the sanitized path together with its URL.